The printed sale ticket decides between "Mesa N" and "Mostrador" from a separate sale-type string copied off the order, which duplicates what the table id already tells us. The header should follow the order's table: show the table number, zero-padded to two digits, when there is one, otherwise "Mostrador".

Right now the ticket header in PrinterService compares ticket.SaleType with SaleTypes.Mesa. When they match it prints "Mesa {TableId}", and otherwise it prints "Mostrador". SaleTicket carries a SaleType string that TicketService copies from order.SaleType, and it also carries a nullable TableId. Those are two sources for the same fact. If they ever disagree, a table order can print as "Mostrador", or a ticket can read "Mesa " with nothing after it. I'm dropping SaleType from SaleTicket and no longer filling it in TicketService. The header will branch on whether TableId is null and format the number as 00, so table 5 prints as "Mesa 05".

With that done, nothing in this file uses RestaurantPosMAUI.Models, so that using directive goes. Other code that reads SaleTicket.SaleType probably needs a look. A test should build tickets with TableId set and with it null, and check for "Mesa 05" and "Mostrador".